The scripted input handler handles "enter" and "exit" commands by choosing between two full trigger message names that differ only in their middle word. I want the message name written once, with only the Enter/Exit part varying, so it is easier to read and keep right. Scripted runs must behave exactly as before.

Today, when words[0] is "enter" or "exit", the handler finds the object named words[1] in SceneManager.active.objects. It then calls SendMessage on it with either "OnTriggerEnter2D" or "OnTriggerExit2D". The argument is the Collider2D of the object named words[2]. The two literals share the "OnTrigger" prefix and the "2D" suffix, and a typo in either one would fail quietly: SendMessage simply finds no receiver. I plan to keep the fixed parts as single literals and have the ternary pick only "Enter" or "Exit". I considered capitalising words[0] directly, since it is already limited to those two values. An explicit choice is clearer, though, and does not depend on how the command word happens to be spelled.

The built strings must match the old ones exactly, character for character. Nothing else should change: the lookups by name, the collider argument, and the failure when a name is missing all stay as they are. A test should replay a script with both an enter line and an exit line and check that the target's OnTriggerEnter2D and OnTriggerExit2D handlers each fire with the named object's collider.